The event-log and session-update code in the data cache provider still uses the old, parameterless helpers for audit column names and for the event log and session table names. The schema code elsewhere in the provider now resolves these names through getters that take the current owner and execution options, and the session/transaction naming has moved on. As a result, the event log table definition, its inserts and the session update can use names that differ from the columns the provider actually ensures. These paths should resolve every audit column and table name the same way as the rest of the provider.

Today this part of the provider builds the event log table definition by adding ten audit columns in a fixed order: created date, created by, created at, session created, session-number created, and the five matching "modified" columns. It also fills parameters for the same ten columns when inserting an event log row. Each column name comes from a parameterless helper such as DateCreatedColumnName() or SessionNumberCreatedColumnName(). The table name comes from EventLogTableName(). The session update builds its entity field collection with NewEntityFieldCollection and SessionTableName().

Elsewhere the provider now resolves audit column names with getters that take the global state and execution options, for example GetCreatedAtColumnName(globalState, executionOptions), GetSessionCreatedColumnName and GetTransactionCreatedColumnName. It also uses GetModifiedAtColumnName instead of an "updated at" name. A field collection is built with CreateEntityFieldCollection. This file still calls the old helpers, so the names it emits are not guaranteed to match the columns EnsureColumnExists creates. That mismatch is the real risk: an event log insert naming a column the table doesn't have, or a column definition that disagrees with the ensured schema.

My approach is to switch every call site here to the shared getters and pass along the owner and executionOptions that are already in scope. I prefer this to keeping thin parameterless wrappers in this file. Wrappers would hide the context dependency and could drift again, and a single resolution path is easier to trust. The "session number" concept maps to the transaction getters: SessionNumberCreatedColumnName becomes GetTransactionCreatedColumnName, and the modified counterpart maps the same way. The event log table name goes through GetEventLogTableName(), which stays parameterless, so those three call sites change only in name.

The column ordinals are incremented by columnOrdinal0092++ in the same sequence. The declared types ("datetime" and "string") and the values bound in the insert, including the truncations to 60 and 240, stay exactly as they are. Only the names change, so row layout and parameter order are unaffected. One oddity needs a look rather than a silent change. In this file the "created at" and "modified at" columns are declared as "string" and receive errorMessage0092. The ensured schema describes GetCreatedAtColumnName as a datetime holding the creation date. I keep the types and values untouched for now and flag that pairing to verify separately.

The session update is the one change that touches meaning. It now builds its fields through CreateEntityFieldCollection with RepositoryName instead of SessionTableName(). I need to confirm that RepositoryName resolves to the entity holding the code column and the three updated values. If it doesn't, the filter on code would target the wrong table. The other files are already moving to the same getters and naming, such as the lock rename and ProviderAttributes keyed by Code. This file has to follow them so the partial class builds consistently. Any remaining callers of the old helpers probably need the same treatment.

A test should create the event log table through the provider and then insert a row. It should assert that every column named in the insert exists in the ensured table, especially the transaction created/modified and modified-at columns. It should also assert that the ten audit parameters are bound in the same order as the column definitions. A second test should run the session update and check that it changes only the row matched by code in the intended table.